Virus enemies vanish the instant they are killed, so their dying animation never plays and a kill looks like a pop-out. They should stay in the scene long enough for the dying animation to run, then be removed. Death should still count immediately: score, kill tally and leaving the enemy list.

Right now `SetupVirusEnemy` calls `Destroy(this.gameObject)` on the killing hit itself, and the comment even admits the dying animation does not delay this. The explosion and audio spawn, but the object goes away before any "dying" animation can be seen. My plan is to start a `RemoveEnemy` coroutine there instead, so the object is removed only after the animation has had time to play. Score, the kill count and removal from `enemies.Enemies` should still happen at the moment of the hit.

Several tests check for death with `virus == null` or `Find("VirusAgent")` being null right after the shot, and those will break. In the level test, right after the head shot I want to check that `walker.anim.GetBool("dying")` is true. I keep the existing checks that the score, kill count and display text update, that the walker is out of `enemies.Enemies`, and that `agent.isStopped`. Then, after the later flyer shot has used up enough time, I check that the walker object is finally gone. The damage and virus tests should wait on `isAlive` being false rather than on the object being null.